The minimum-delay lookup in the bullet effect code is cluttered with redundant casts: an explicit IEnumerable upcast and a Func delegate cast around a simple lambda. It should read as plain LINQ and behave exactly as before, matching the cast cleanup in the UI menu code.

Right now minDelay is computed by casting EffectRecords to IEnumerable of MmBattleEffect.EffectRecord and wrapping the x => x.DelayTime lambda in an explicit Func of EffectRecord to float before calling Min. Neither cast is needed, and they make the line hard to read. The same kind of noise is being removed in the UI menu code: Object casts on null checks, typed null casts, and object casts on Debug.LogWarning. My plan is to call Min directly on fxInfo.effectDefine.EffectRecords and keep the explicit generic argument. That way the call still binds to the float selector overload, and I don't depend on inference between the numeric Min overloads.

This has to be a pure readability change. The clamp that forces a non-negative minimum to zero stays as it is, and so do the calls to Muzzle and bullet timing. One thing to confirm is that the EffectRecords type implements IEnumerable of EffectRecord, so the extension method resolves without the upcast. Min on an empty sequence throws both before and after, so an empty sequence needs no new handling. A test should check that minDelay still comes out negative, zero, or clamped for sample record sets.